Several navigation entries do not bring up their ribbon tab. Selecting Kontakte or Organisationen should show the Adressen tab, Berechtigungsgruppen the Personal tab, and Aktivitäten the Aufgabe tab. Today the ribbon stays wherever it was, so the actions for the visible list are hard to find. The lost-connection info message has a related problem: it appears for any unclassified database error, even when the server is reachable. It should appear only when the connection to the server actually failed. Other errors should go through normal error handling.

The method that maps the current `UserControls.Navigation.Eintrag` to a ribbon tab is a switch over explicit cases. Adresse, Kunde and Kostenträger go to "ribbonStartAdressen". Pensum, Funktion and Abteilung go to "ribbonStartPersonal". Aufgabe goes to "ribbonStartAufgabe". Kontakte, Organisationen, Berechtigungsgruppen and Aktivitäten have no case at all. So whatever the switch does for unlisted entries applies to them, and the matching tab is not selected. I add each of them to its group.

Kostenträger comes out of the Adressen group. Several `Eintrag` members are now aliases of others, for example Abteilung = Organisationseinheiten and Kommunikationen = Verbindungen. Two case labels with the same value would not compile. Kostenträger probably now shares a value with an entry that already has a case, but I still need to check what it resolves to. I also need to confirm that none of the newly added labels duplicate an existing value.

In the exception handler, a `DatenbankException` with `ExDetail.UnbekannterFehler` is treated as a connection loss. That sets `mDbVerbindungFehlerWirdAngezeigt` and shows the info message. "Unknown error" is far too broad for that. I switch the condition to `ExDetail.VerbindungZuServerFehlgeschlagen`, so genuine connection failures still get the message and other errors fall through to the normal handling. I need to check that the data layer actually raises that detail when the server drops.

A test should navigate each group and entry in a shown main window and assert that the selected ribbon tab matches the mapping. The new entries especially need coverage.